The tutorial scorer still refers to rainbow specials through an old special-type enum, while the rest of the game now identifies balloon kinds by the integer codes on Balloon. It should use those same codes, so it builds and still recognises rainbow balloons during the "square" tutorial.

TutorialScorer checks for a rainbow special in two places. In BalloonsWerePopped it turns spawner.tutorialMode back on for the "square" win condition once the spawner has one, using HasSpecialOfType. In the later step it walks spawner.balloons to find the first rainbow balloon, copies it into a standalone sprite and hides the original. Both compare against SpecialType.Rainbow. Elsewhere, code such as BalloonToucher now uses the integer constants on Balloon, for example Balloon.SPECIAL_RAINBOW, and balloon.type is compared against those constants. So the old enum no longer matches what the rest of the game uses.

I switch both checks to Balloon.SPECIAL_RAINBOW. Balloon also gains aliases like RAINBOW_TYPE with the same value. I prefer the SPECIAL_ name because the callers I am matching use it. HasSpecialOfType probably needs to accept an int, so its signature needs a look. A test should play the square tutorial until a rainbow special spawns. It should confirm that tutorialMode comes back on and that the rainbow balloon is the one copied.